The user stats screen throws when a user has exactly two achievement entries, because badges are always read from three slots. It should show a badge for each entry that exists, up to three. Leaving the screen via back should also unregister its listeners.

In the stats loop, badges are filled only when `data[i].archs.Count > 1`. The inner loop still runs j from 0 to 2 and reads `lArc` at each index, so a list of exactly two entries goes past its end. The nearby comment already says so. I could tighten the guard to `Count > 2`, but then a user with two achievements would get no badges at all. I'll bound the loop by `lArc.Count` instead, so each existing entry still gets its badge. `levels[j]` stays indexed below 3 as before. `popup_userInfo` has the same guard and loop, and `k` there needs the same bound.

The back coroutine waits 0.5 s for the hide animation and then loads `list_game`. It never calls `removeListener()`, so handlers registered here probably outlive the screen. I'll call it right after `LoadScene`; the load isn't immediate, so the call still runs. `topUser.OnBack` needs the same call. A test should render a user with exactly two archs without an exception and check that listeners are gone after going back.